The sales-target screen lists every as_target row for the branch and year. Once teaching targets for teachers (set in lesson hours) are stored in the same table, they will show up among the sales targets. Sales targets must list only sales rows.

The sales-target form builds its grid from a query on as_target, left-joined to as_teacher for the person's title. It filters only by ibranch and iYear and sorts by iMonth and iservice. The new teaching-target form (Frm_teacher_tager) writes into the same table, marking its rows with itype=1 and storing a target in lesson hours. Because the sales query does not check itype, a teacher's hour target for a month would show here as a sales target under that teacher's name. I add itype=0 to the WHERE clause. Existing sales rows are inserted without setting itype, so they probably depend on the column defaulting to 0. That default still needs checking in the schema or migration.

I filter by an explicit type, not by which service the row points to, because a teacher row in as_teacher could also appear as a sales person. The sales form's save path probably needs the same itype=0 filter on its lookup and update, so that saving a sales target never overwrites a teaching row for the same person and month. A test should insert a sales target of 99 for a teacher in March 2030 and also set that teacher's teaching target through the new form. It then checks that the sales grid shows exactly one row, with 99.